The screen-space code for the web view's rect and margins, and similar spots elsewhere, is cluttered with explicit float casts on Screen.width and Screen.height. Those casts change nothing in expressions that already involve a float. Please remove the redundant ones so the arithmetic is easier to read, without changing any computed position, scale or margin.

In GetViewRect the code divides Screen.height by 720f and Screen.width by 1280f. It also flips the camera's y with Screen.height minus position.y, where position is a Vector3. In UpdatePos, Screen.width and Screen.height are subtracted from float sums of viewRect fields. In every one of these the other operand is already a float. C# promotes the int to float implicitly, using the same conversion the explicit cast did, so dropping the cast gives identical values. The int casts that SetMargins needs stay, because those truncate float results to pixel margins and are not redundant.

The case to watch is an expression where both operands are ints. An aspect ratio like Screen.width / Screen.height would turn into integer division without a cast. So in the scale helper I keep one cast on the denominator and drop only the other. I apply the same rule in the enemy HP, dungeon reward and player-name positioning code: drop a cast only where a float literal or float value already forces float arithmetic. Casts that are not on float arithmetic, such as the enum member initializers or the MP comparison, each need their own look before removal. A test should pin down that output is unchanged, for example that a 960x540 rect at (480,270) on a 1920x1080 screen still yields margins of 480,270,480,270.